The SCVMM VM query in the CSV server path hard-codes 102 as the status to skip. It should take that value from the shared VM state definition, so that the server and host filters stay in step when the stored-state value changes.

The Get-VM pipe query here builds a PowerShell Where filter. It excludes VMs whose status equals a number, plus Missing, Deleting and HostNotResponding. It keeps only highly available VMs whose host is a node of $cluster. The number is the literal 102, which matches VMComputerSystemState.Stored. That enum member's comment says the value is formatted into the filter in CSVHost, so whoever edits it would not know this query depends on it too. If Stored ever changed, this filter would silently keep skipping 102.

I'll format (Int32)VMComputerSystemState.Stored into the string. The cast keeps the output numeric; formatting the enum itself would give "Stored" and change the PowerShell comparison. The resulting string stays identical as long as Stored is 102. I'll also update the enum comment to name CSVServer alongside CSVHost. A test should assert that the generated filter text contains the numeric value of Stored, not its name.